In the Dodatkowe_Wypelniacz form, a chosen base file and the extra files in slots 1 to 5 are not reliably seen by the rest of the form. Changing a page number on a slot, building the markup sheet, or saving the result next to the source can fail with a null reference, or work from paths that are never filled in. Different parts of the form keep their own lists of file paths, and some of those lists are never sized. The form should track one path per slot that every part of it reads and writes, so loading, previewing and saving all act on the same files.

Dodatkowe_Wypelniacz is a partial class split across several files, and each part declares its own array of file paths. In this part the code reads `_fileLocations` everywhere. `RefreshFileEntry` checks `_fileLocations(x)` before converting the source and setting the slot label. The page build uses `_fileLocations(0)` for the base `ImportedPageArea` and `_fileLocations(gh1)` for slots 1 to 5. The output path, built as directory, base name, `SettingsExporter.OutputFileSuffix` and ".pdf", also comes from `_fileLocations(0)`. Elsewhere, `LoadSourcePdf` reads `plikPath`, another part declares `Nazwa_plikow` with no bounds, and a further part has the one sized array, `NazwyPlikow(5)`, whose comment says every per-slot array shares that bound.

That is the cause. `_fileLocations`, `plikPath` and the unsized `Nazwa_plikow` are ReadOnly and have no size, so they stay Nothing. Indexing them throws, and nothing can ever assign them after construction. Even if they were sized, each would be a separate store. A path written into one would never reach code that reads another, so `RefreshFileEntry` could see an empty slot for a file that `LoadSourcePdf` had already handled. `UsunPDF` has the same problem next to `przyciskiReloadFile`.

I want one sized field for the form. The sized declaration is the natural anchor, so I rename `NazwyPlikow(5)` to `Nazwa_plikow`, drop the unsized `Nazwa_plikow`, `plikPath` and `_fileLocations`, and point every reader at `Nazwa_plikow`. In this part that means every use of `_fileLocations` becomes `Nazwa_plikow`: the slot check and conversion, the label text through `SettingsExporter.Abbreviate`, `TryMeasureFilePage`, both `ImportedPageArea` constructions, the `TryPrepareOutputFile` path, the save and both `Process.Start` calls. The code suggests another route: keep the names and size each array. That would stop the crash but leave four unsynchronised copies. A single field that can be assigned from anywhere would remove the ReadOnly guard, and that guard is fine here, because only the slot elements change, never the array reference. In the same spirit, `UsunPDF` goes in favour of `przyciskiReloadFile(5)`, which is now declared with a bound. The reset loop that clears slots writes to that array and to `Nazwa_plikow`.

On edge cases, the bound of 5 covers index 0 for the base page plus extra slots 1 to 5. That matches `Val(Strings.Right(sender.name, 1))` in `RefreshFileEntry` and the `For gh1 = 1 To 5` loop. A fresh array holds Nothing in each element, and in VB `Nothing <> ""` is False, so an untouched slot is still skipped exactly like a cleared one. The output path still depends on `Nazwa_plikow(0)` being set. I still need to check whether some path can build the sheet with no base file chosen.

The code that stores the path when a user picks a file must also write into `Nazwa_plikow`. I still need to search the other parts of the class for any remaining assignment to an old name, because leftover references will now fail to compile, and that helps find them. I should also confirm that `_filePageSpinners`, `_fileNameLabels` and `_highlightAnnotations` really share the bound of 5, as the comment says.

A test should load a base PDF, confirm that changing `nud_Filepage0` measures it without an exception, then add a file to one extra slot and check that its label shows the abbreviated name. It should then generate the sheet and check that the output file lands beside the source with the suffix in its name. A final pass should clear the slots and confirm that `RefreshFileEntry` then treats them as empty.